In the branch that handles a plan whose status field str_Fasjyzt equals "3", the local holding the resolved suggestion-history editor type is called type1. The name is unclear and reads like a leftover. It should get a plain name so the branch is easier to read and maintain, with no change in behaviour.

When str_Fasjyzt is "3", this branch resolves Tran_SuggestionHisEditFrm from the TransportFrm assembly with Type.GetType. It returns early if the type cannot be found. Otherwise it builds a PageDataBaseDetail through Activator.CreateInstance, passing MainDataRow, "Tran_Yunsyq" and EditType.Browse. The numeric suffix on type1 carries no meaning; there is no type2 next to it in this block. I want to rename it to type.

I have to make sure the new name does not clash with another local or parameter named type in the enclosing scope. Sibling branches of the same if/else chain are separate scopes, so a local called type inside them is fine. A declaration in an outer block would not be, and I still need to check that before building. Only the declaration, the null check and the CreateInstance argument use the variable, so those three spots change and nothing else. This is a pure rename, so no test needs to change. Opening a status-3 record should still show the suggestion-history form in browse mode.